When UCC SC records are read from the database, every field comes back empty or default, or holds data from an unrelated column. The mapping reads firm and client columns instead of the UCC, exchange, consent, CM and TM columns. These records need to populate correctly.

The projection into UCCSC reads columns through ReaderHelper.TryGetString and TryGetInt32 using names that belong to a different record shape: NFIRMNUMBER, CCLIENTNAME, CCLIENTBOID, CBRANCHCODE, CFAMILYCODE. The mapping looks copied from a client or firm reader and never renamed. Since the Try helpers take mColumns, a missing column probably yields a default value instead of an error. That would explain why the bug shows up as blank data rather than a crash. If the result set does happen to contain those columns, the fields get the wrong data, or the Int32 reads on name-like columns come back as default.

The fix is to read each property from the column of the same meaning: CUCC, NEXCHANGEID, NCONSENTFLAG, CCMID, CTMID. The property is spelled NEXCHANGEDID, but I still need to confirm that the query actually returns NEXCHANGEID before relying on that name. CROWFLAG stays "A". A test should feed a reader with these five columns and assert that each property receives its matching value.